The start scene built for the flow tests wires up the menu screen but not the menu's timer container, workshop panel container or workshop specialist panel. Playing from the menu into a level and back cannot be driven as the player would. The scene needs those panels wired up so the level-loop tests can run.

Right now the scene setup calls Set on the manager for "m_gameScreen", "m_readyWindow", "m_readyWindowButtons" and "menu", and stops there. The manager probably also reads "menuTimerContainerPanelAnimation", "menuWorkshopPanelContainerPanel" and "workshopSpecialistPanel". Left unset, those fields would likely be null once the menu shows or hides. The new level tests press play on the menu, play the bomb and expect EngineHost.Exceptions to stay empty, so every panel the flow touches has to exist.

Each panel lives under menu.mainScreen as a child named "TimerContainer", "WorkshopPanelContainer" or "WorkshopSpecialistPanel". I find each with FlowChild, add a MenuContainerPanel to it and hand it to Set. That keeps them in the menu's own hierarchy, which is better than loose objects that the show/hide code would not move with the menu. I still need to check that FlowChild finds or creates those children and that MenuContainerPanel runs with no extra setup. The tests should pin down play from the menu, the ready window, the clock and a defused level, with no exceptions.